Controls that subscribe to data-update notifications from the SMP object's system and probe members have to cast those members to DataUpdater first. Subscribing should work directly through the members' own declared types, so callers do not depend on a concrete base class and a bad cast cannot fail at runtime.

Right now this button wires up comms.OnConnectionStateChanged and probe.OnNewMeasurementStatus directly. For OnDataUpdated, though, it casts _smp.system to DataUpdater, and it does the same again when unsubscribing in the disposed handler. The cast is probably there because the declared type of system does not expose OnDataUpdated. So every control repeats the cast, and it would throw if system were ever something other than a DataUpdater. The autozero button does the same thing with system and probe, and the WPH DC zero button does it with probe.

The fix is to make the event visible on the declared types of system and probe, probably by declaring it on the interface or type that _smp exposes. That part lives in files I still need to check. Then each control subscribes as _smp.system.OnDataUpdated, with the same handler and the same Action<object> delegate type, in both the constructor and the dispose path. Nothing else changes: the event source is the same, so the handlers fire as before. A test should confirm the handler runs when system raises OnDataUpdated and stops running after disposal.